The merged-header painting code in the MergedCell helpers is hard to read and carries dead weight. DrawString measures the text into a value that is never used. The column-walking loops use cryptic names like bs and bt. The bottom outline pen hardcodes SystemColors.ControlDark instead of using the ParentOutlineColor already declared for it, so changing that colour in one place would silently not affect the line. Please tidy this so the code says what it does, with no change in how merged headers look or behave today.

DrawMergedCell works out the merged parent rectangle by starting at the right edge of the painted cell and walking left over _NumCells columns. Each step subtracts the column width from MParentRect.X and adds it to MParentRect.Width. A second loop begins one column left of _StartCell and draws each child caption, moving MChildRect.X left by the column width and setting MChildRect.Width to that width. Both loops use a loop variable bs and a temporary bt. Neither name says that one is a column index and the other a column width, and that makes the walk-left logic harder to follow. The comments above the loops already have to explain it.

There are two more problems. DrawString calls _Gr.MeasureString into a local az that nothing reads. It costs a text-measuring call on every header paint and suggests that layout depends on it, but it doesn't. Also, ParentOutlineColor is declared as SystemColors.ControlDark, yet the pen for the bottom line is built straight from SystemColors.ControlDark again, so the variable is unused. I have to check that nothing below the lines I'm changing reads ParentOutlineColor. If nothing does, the pen is its only sensible consumer.

My plan is to rename bs to columnIndex and bt to columnWidth in both loops, keeping the single shared declaration so the second loop still reuses the variable. I'll drop the unused measurement line and build the pen from ParentOutlineColor. I'll also shorten System.Drawing.Color, System.Drawing.Pen and their constructor to Color and Pen. The surrounding code already uses bare Color, Brush, Font and SolidBrush, so System.Drawing is probably imported and the short names should resolve. I'll confirm that when I build. I could instead remove ParentOutlineColor and keep the inline system colour, but routing the pen through the named variable gives one place to change the outline colour. That is the intent the declaration already signals.

All of this has to keep behaviour exactly the same. The loop bounds stay as they are: the first runs while columnIndex > _StartCell - _NumCells starting at _StartCell, and the second starts at _StartCell - 1 with the same bound. Off-by-one mistakes are the real risk in a rename like this, so I'll leave the comparisons and decrements untouched. ParentOutlineColor equals SystemColors.ControlDark, so the line colour doesn't change. MeasureString has no side effect on the Graphics that DrawString relies on, because the StringFormat alone centres the text. Edge cases such as _NumCells of 1, where the second loop doesn't run, behave as before.

There's little to test automatically because this is painting code. A check that fits is to render a grid with a merged group, for example two adjacent columns of width 50 and 60 as the comment describes, and confirm that the parent rectangle still spans X = right - 110 with Width 110. It should also confirm that each child caption lands over its own column and that the bottom line is drawn in ControlDark. A before-and-after bitmap comparison of the header row would fix the "no visual change" guarantee.